The dispose paths use a generic local called `obj` for the captured bulk reader, and elsewhere for a wrapped stream cast to IDisposable. The name hides what the variable holds, which makes the thread-safe disposal logic harder to read and review. Rename these locals descriptively, with no change in behaviour.

In Dispose(bool), the current code reads this.commonBulkReader into a local named `obj`. It returns early if that reader is already disposed. When disposing, it uses Interlocked.CompareExchange to swap in a Common.DisposedBulkReader that wraps the captured instance, and it calls Dispose on the captured instance only if the swap succeeded. The comments already say that Dispose must be called on the same captured reader that the swap compares against. A vague name like `obj` works against that point. Calling it `reader` makes the identity check and the later Dispose call read as one thing. The related serialization code has the same pattern: it casts `inner` to IDisposable and stores it in `obj`. Naming that local `disposable` states why the null check is there.

This is a pure rename, so the capture-once semantics, the early return on IsDisposed and the CompareExchange ordering all stay exactly as they are. I won't restructure the code, for example by reading the field again, because that would break the guarantee the comments describe. Existing disposal tests should keep passing unchanged, including tests for double Dispose and concurrent Dispose.